Circles don't draw correctly on machines whose locale uses a comma as the decimal separator. The circle's centre and radius are stored as text, and a value like "12.5" either fails to parse or comes out wrong under such a culture. The same drawing should render identically everywhere, whatever the regional settings. Circle parsing should read the stored numbers in a fixed format with "." as the decimal separator. It should stay consistent with the other entity types, which have the same problem.

In CIRCLE, both drawing paths rebuild every point from the strings CIRCLE_Point_x, CIRCLE_Point_Y and CIRCLE_Radius. The move version adds the object's world position and the static version doesn't. Each one calls float.Parse with no format provider, so the current thread culture decides how a decimal point is read. The coordinates come in as dot-separated text, so under a culture like German "12.5" is not read as twelve and a half. It can throw, or the dot can be taken as a group separator and yield the wrong magnitude. Either way the circle breaks only for some users.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call for x, y and radius in both loops, and add the System.Globalization using. I could parse the three values once outside the loop, or switch to TryParse. That would be a broader refactor, and it would change behavior on bad input, which still throws today. I'm limiting this to the culture fix. LINE, ELLIPSE, SPLINE and DIMENSION get the same treatment so all entities parse alike. Any remaining parse sites in other files probably still need a look.

Edge cases: an empty or non-numeric string still throws, as before. The invariant culture accepts exponent notation and a leading minus, which covers typical stored values. A test should set the current culture to one with a comma separator, such as de-DE. It should then draw a circle from centre "1.5","2.5" and radius "0.5" and check that the first point is (2.0, 2.5, 0) in the static version, and that the move version also offsets by the transform position.